When an element's on/off state changes after a delay, updates that arrive before the timer fires are judged against the state still on screen. Toggling back and forth quickly can leave the element in the wrong state. The element should always settle on the most recently requested state.

Right now the update path compares the freshly computed newState with StateActive. StateActive only changes once TurnOnOffTimer fires, so during the delay every update that still wants the change looks new again and re-enters the branch. The timer handler also picks its direction from StateActive: if the element is active it calls toggleStateActive() to flip it. It never looks at what was asked for. So a quick on, off, on sequence can leave the element inverted, because the flip is based on the current state rather than the wanted one.

I'll keep a separate targetState field. It is set whenever a different state is requested or settings were updated, and the comparison uses it instead of StateActive. The timer handler then acts on targetState, calling toggleStateActive(false) when the target is off and leaving the other branch in place. Deriving the target from StateActive again would bring the same race back. A test should send a fast sequence of changes within the delay and check the final state matches the last one requested.